The combined CPU and memory charts are unreliable. The CM, CPM and EM series can be drawn against the wrong timestamps, so a point does not line up with the time it was sampled. Which series lands in which slot, and its legend prefix such as "CM CPU Usage", can also leak between component instances or users, since one page's choices affect another's. Each chart instance should decide its own series slots and legends on its own, and every CPU and RAM value should sit at its correct time, so reports show true usage.

UpdateCharts fills the shared CPU and memory charts slot by slot. CM takes Y2 if present. CPM takes Y2 if it is still free, otherwise Y3. EM takes whichever of Y2 or Y3 is free, otherwise Y4. The bookkeeping for this is Y2Added, Y3Added and the Y2Prod, Y3Prod and Y4Prod strings, and all five are declared static. They belong to the type, not to the component, so every instance in the process shares them. One user's render can set Y2Added, and another instance then skips Y2, places CPM or EM in the wrong slot, or shows a legend prefix from someone else's data. The fix is to make these ordinary instance fields. Nothing about the slot logic needs to change. I should check whether anything reads these fields from a static context. If something does, it will stop compiling and point me to it. I also need to check whether UpdateCharts resets the flags at the start of each run. If it does not, repeat updates on the same instance will still carry over state, but that is a separate question.

The second problem is alignment. Each CPU and RAM series is built from Values.ToList() on the historic dictionary, so the values come out in the dictionary's own enumeration order. The shared X axis for the CPU and memory charts is probably built from keys in descending time order somewhere outside these branches. I still need to confirm that. If it is true, the values and the labels disagree about order, and each point is drawn at the wrong timestamp.

I will build each series by ordering the pairs by key, descending, and then projecting the values. That ties the order to the timestamps explicitly instead of relying on how the dictionary happens to enumerate. I could sort the X axis to match the dictionary instead, but the axis is shared by up to three applications, so it needs one fixed order. An explicit sort on each series is the more robust fix. The null-conditional stays in place, so a missing dictionary still yields a null series.

The disk I/O charts are a different case. Each one builds its X labels from its own dictionary's Keys and its Y from the same dictionary's Values. Keys and Values of one dictionary enumerate in matching order, so those pairs already line up with each other, and I will leave them alone. Whether they should also be chronological is a presentation question this fix does not need to answer.

There is an edge case. Sorting each application's values only aligns them with the shared axis if every application was sampled at the same timestamps as the axis source. If CM, CPM and EM have different key sets or counts, position-based plotting will still drift. The change keeps the current assumption of shared timestamps. It is worth checking how Perfmon collects these samples.

A test should build a Perfmon with dictionaries filled in non-chronological order and check that each CPU and memory series comes out in descending-key order, matching the X labels. It should cover CM, CPM and EM in every slot combination: CM absent, CM present, and all three present, where EM lands in Y4. A second test should render two component instances with different subscribed applications and confirm that their Y2Prod, Y3Prod and Y4Prod values and slot assignments stay independent.